The post-war panel's Start method is hard to read. It uses placeholder locals named text, text2 and num, so you have to trace back through the branches to see what each value holds. It also checks the label references with explicit (bool) casts. The wanted outcome is a pure readability cleanup. The locals should get names that say what they hold: the main result line, the secondary line, and the next league day. The null checks should read as plain conditions. Every piece of on-screen text, every translation key and every branch must stay exactly as it is.

Start in WarPostPanel picks a headline and a subline from three cases. If the winning alliance is my alliance, it uses the war-post-win and war-post-winsub keys. If some other alliance won, it uses war-post-lost and war-post-lostsub. If there is no winner, it uses war-post-draw with an empty subline. It then writes those strings into WinLostLabel and WinnerLabelSub, guarding each with a (bool) cast. After that, for the kingdom league it computes DayIndex + 2. If that is within TotalRounds, it shows "kl-postwar" with that day. Otherwise it shows "kl-round-finishin" with one less. None of this is broken. The problem is that the names text, text2 and num tell the reader nothing. The league branch especially leans on the comment above it to explain what num means.

I'll rename the strings to resultText and resultSubText, and num to nextDay. That last name matches the comment: DayIndex + 2 is the next day shown to players, and the finish case shows nextDay - 1. I considered restructuring further, for example declaring the strings only inside the branches or folding the league logic into a helper. I'm not doing that, because the goal is a zero-risk rename. For the same reason, the comparison stays nextDay <= totalRounds, so the day on which the "commences" message flips to "finish" does not move.

Dropping the (bool) casts is probably fine if WinLostLabel and WinnerLabelSub are UnityEngine.Object-derived. In that case the implicit bool conversion already applies, and it covers the destroyed-object case in the same way the cast did. The existing !endInLabel check already relies on that conversion. I should still confirm the label types support it before removing the casts. The same naming pass is happening in WarResultDialog, where the composed -caps key becomes resultKey. I'll keep the vocabulary consistent across both files.

Since behaviour must not change, tests should pin the three outcomes. A win by my alliance should give the war-post-win and war-post-winsub texts. A loss should give the lost pair. A draw should give the draw text with an empty subline. Tests should also check that missing labels are skipped without errors. For the league line, a case where nextDay equals totalRounds should still show the "commences" message. A case past the last round should show "finish" with nextDay - 1.